Getting the adapter type for an event handler's delegate type is not reliable when several threads hook events at once. Two threads can both miss the cache and both build an adapter. Storing the second one can then fail, or leave the threads using different adapters for the same delegate type. Every thread should get one shared adapter per delegate type, with no errors under concurrency.

Today GetAdapterType asks typeCache for the delegate type through m_b. On a miss it calls BuildAdapterType and stores the result through m_a. Nothing ties the lookup and the store together. Two threads can both miss, both build, and both try to store. Depending on what m_b and m_a do underneath (their names are unclear), the second store probably throws on a duplicate key or overwrites the first, so callers can end up holding different adapter types for one delegate type. I am replacing the cache with a small private class that holds a Dictionary and locks it for both the lookup and the add. Its add keeps whichever adapter was stored first and returns it, and GetAdapterType uses that returned type instead of its own build.

I leave BuildAdapterType outside the lock on purpose. Building a type is heavy, and holding the lock through it would serialize unrelated delegate types. The cost is an occasional duplicate build that gets thrown away, which is acceptable. The typeCache field must be declared with the new class and initialized, and its declaration needs a look. A test should call GetAdapterType for the same delegate type from many threads at once and check that it never throws and that every call returns the same Type instance.